The report model method classes don't agree on which unit-type codes their quantity attributes use. This class tags its temperature, pressure, back pressure, outlet temperature and pressure, relief rate and required area with one enumeration. Sibling classes tag the same kinds of quantity with another. Every method class should take its unit-type codes from the same source as the unit conversion itself, so a "pressure" or "area" tag always resolves to the same converter category. Without that, report fields can be labelled or converted in the wrong units.

Right now each quantity property here carries an ScQuantity or ScDivQuantity attribute whose UnitType (or UnitType1/UnitType2) is an integer made by casting a UnitQuantityType member: Temperature, Pressure, Mass, Time, Area. The attribute only stores that int. Whatever reads it later must interpret the number against the converter's own categories. Nothing in this class guarantees that UnitQuantityType's numeric values line up with those categories. The sibling method classes use yet another enumeration, UnitType, for the same purpose, so the codebase has two parallel vocabularies for one concept.

I'll point every attribute at the converter's own constants: UnitConverter.TEMP, PRES, MASS, TIME and AREA. That way the number stored in the attribute is, by construction, the one the converter expects. I'll keep the (int) cast so the attribute properties keep their current int type. The other route would be changing the attribute classes to take a typed enum. That touches every attribute definition and every use across the report model, and it is more than aligning the codes needs.

Nothing else in the class should move. The getters still rebuild a Quantity and set Val from SiVal through UnitTool.ToTemp and UnitTool.ToP. ReliefRate still converts the whole ratio in one call. RequiredArea keeps its formats, Format2 and the 0.01 threshold. The divided quantity needs both halves switched, MASS over TIME, or it ends up with mixed vocabularies. The same swap has to happen in the other method classes that currently use UnitType, including DENMASS for density and VOLUME over TIME for volumetric relief. Any UnitName members referenced elsewhere that are being renamed (Pressure to P, Length to Len and so on) have to follow too, or the build breaks. Whether UnitQuantityType has any remaining users after this still needs a look.

A test should read the attributes by reflection on each method class and assert that every UnitType, UnitType1 and UnitType2 equals the matching converter constant. It should then check that the rendered report for T, P, Pa, p.T, p.P, p.M and Area shows the expected unit labels and converted values under a non-SI unit system.